The config reader's conversion helpers have confusing signatures. ConvertNode takes a type parameter it never uses. ConvertNodePro takes two unused type parameters, and its argument and locals have unclear names (a, sw, t). Every caller has to repeat the type arguments, and readers cannot easily tell what the helpers actually depend on. Please tidy these helpers up without changing how values are read or converted.

Right now the read path looks up the leaf node, stores it in t, and calls ConvertNode<T, T>. ConvertNode returns the default for null, tries a direct or conversion path, and on an exception falls back to ConvertNodePro<T, TV, TV>. That fallback serializes the object to YAML and deserializes it as TT. The parameter T in ConvertNode, and T and TY in ConvertNodePro, never appear in a parameter or the body. One doc comment even says that T and TY are not used. They are leftover noise that forces callers to spell out redundant type arguments.

The smallest fix is to drop the unused generic parameters, leaving ConvertNode<TV> and ConvertNodePro<TT>. While I'm in there I'll rename a to node, sw (a StringReader) to reader, and t to value. Behaviour stays the same, because the bodies only ever used TV and TT. This file and a sibling config class carry near-identical copies, so both need the same edit. I should also grep for any other callers of these private methods and update them. Existing tests for default values on missing keys and for nested-mapping round trips should still pass.